In RecoderController, the code that copies a recorded video into the gallery folder uses the cryptic locals `fss` and `fn`. They make it hard to see that the code splits the path and keeps the file name. Rename them to descriptive names so the copy logic reads clearly. Behavior must stay exactly the same.

The method splits `videoPathAndroid` on '/' into `fss` and takes the last element as `fn`. It ensures "/mnt/sdcard/DCIM/Screenshots" exists and then appends "/" plus `fn` to build the destination path. The comment above already says only the last path segment is kept, but the names `fss` and `fn` don't carry that meaning. A reader has to work it out from the indexing. I'll rename them to `pathParts` and `videoFileName` and change nothing else: same split character, same last-index lookup, same concatenation.

I'm not switching to something like Path.GetFileName. That could treat a path ending in '/' or containing '\' differently from the plain split, and this should be a pure rename. Both variables are locals, so nothing else in the file or project should need updating. The later File.Copy, which throws when the target already exists, is left as it is. No new test is needed beyond checking that it compiles and that the destination path for a sample input is unchanged.